The theme helper classes in the Lorvavan.Mobile.Bcl.Xamarin.Theme namespace pad every getter and predicate with throwaway locals such as `theme` and `result` that are assigned and then returned at once. This makes trivial methods read longer than they are. The code should be tidied so each method says directly what it returns, with behaviour left exactly as it is.

The app-theme helper reads `_application.UserAppTheme` into a local and returns it. `IsLightTheme`, `IsDarkTheme` and `IsUsingOsTheme` each compare `GetAppTheme()` against `OSAppTheme.Light`, `Dark` or `Unspecified`, store the comparison in `result`, and return that. The OS-theme helper does the same with `RequestedTheme`, `GetOsTheme` and `IsUnspecifiedTheme`. None of these locals add meaning. I return the property and the comparisons directly. I keep the `theme` local in the predicates because it still names the value being tested, and I keep the comments explaining UserAppTheme versus RequestedTheme, since that distinction is the real content of these classes.

This is a pure refactor. Each method reads the same property and makes the same equality check, so there are no new edge cases. Existing tests, if any, should still pass. They should cover each predicate for Light, Dark and Unspecified, and check that the app helper reads the override rather than the OS value. The other theme files probably need the same tidy-up for consistency.